Saving and loading the entity system does not work. With no contexts registered, saving throws because the context list starts out empty of any array at all. Loading reads nothing back. A context restores its fields out of step, and it never recovers entity names. Starting and stopping the engine does not touch the contexts' timers. An entity taken from a freshly grown pool is not marked as in use. I want a saved state that loads back into the same pools and contexts, with names, components and systems working as before. Contexts should also be registrable and startable from outside.

Right now `ECS.Contexts` is a private static field initialised to null. The `Serialize` path writes the pool count, each pool, then `Contexts.Length`, so it throws whenever nobody has assigned contexts, and nobody outside can assign them. `ECS.Deserialize(GBufferReader)`, `Start` and `Stop` are empty bodies. Inside `EntityContext`, `Serialize` writes `ID` first, but `Deserialize` starts with `TimerInterval`, so every later field is read one long early. The per-entity record also carries only `PoolNum`, so `entityNameList` cannot be rebuilt, and lookups by name fail after a load. In `NewEntity`, the branch that grows the pool by 10 takes `entityPool[oldLength]` and never sets its `Use` to 2, so that slot still looks free. `SystemList` defaults to null, which any loop over it would trip on.

My plan is to make `Contexts` public and start it as an empty array, so serialization, `Start`/`Stop` and callers can treat "no contexts" as length zero. `ECS.Deserialize` will mirror `Serialize`. It reads the pool count and deserializes into `Pools[i]` in place. It then reads the context count, resizes `Contexts` to match, creates an `EntityContext` only for slots that are still null, and deserializes each one. I read into the existing objects rather than replacing them because the systems hold a `Context` reference and callers keep context references, so replacing the objects would orphan all of them. `Start` and `Stop` just forward to each context.

For the context format, each entity record gets its `ContextKey` written between the pool number and the entity's own data. `Deserialize` reads `ID` first to realign with `Serialize`. Before reading records, it clears `entityNameList` and replaces every slot with a fresh free `Entity`, the same way a pool resets its slots. That way anything created after the save, and the names it claimed, disappears. For each record it then sets the key, maps the name to the slot, and reads the entity. Since the components are filled in directly rather than through the indexer, systems never get told about them, so I finish with a `CheckSystems` pass over every slot. This changes the on-disk layout, so files saved earlier will not load.

There are edge cases. Resizing `Contexts` down to the saved count drops any context registered since the save, and growing it creates bare contexts with an empty `SystemList`, which is why that default matters. The existing grow-by-10 loop still handles saved slot numbers past the current length. Because the slots are replaced, a held `Entity` reference from before the load goes stale, and callers should look entities up again by name or number.

The test should build two pools and one context with a counting system. It should set an int and a string component, run `Update`, and save. Then it should make a "late" entity and free another before loading. After the load it should check that `ID` is back, that string data is found by name, that "late" is gone, and that `Update` still increments the int, proving the systems re-registered. Further tests should confirm that `Start`/`Stop` drive a context's timer and that filling a context past its size hands out distinct entities.